The tower view's chill and glow code is harder to follow than it should be. The chill progress value, which runs from 0 to 1, is named as if it were a position. The orb glow's alpha is named as if it were a gaze. The sprite-flipping line repeats the same cast three times in one statement. None of this changes how towers look, but anyone tuning the chill tint, the ice frames, the tap prompt or the glow has to decode the names first. Tidy this code up with no change to visual behaviour.

In the chill update, `pos` is computed as 1 minus `ChillTime` over `ChillTotal`, with a 0.01 floor on the divisor, and it is 0 when the tower isn't chilling. The comment above it already calls this "chill progress". The same value then feeds three things: how far the tint lerps from white toward the blue color, which `hexIce` frame is shown while chilling, and the third argument to `tapPrompt.Set`. The name `pos` suggests a spatial position, which it isn't, so I'm renaming it to `progress`. That matches the existing comment and the "chill progress" wording in the tap-prompt comment.

The ice-frame comment mentions the variable by name ("pos 1 gives frame 6, not 7"), so it needs the new name too. Otherwise it would point at a variable that no longer exists. The arithmetic stays the same. The frame is still the smaller of the frame count minus 2 and the truncated progress times the frame count minus 1.

In the orb glow block, `gaze` holds 0.55 plus a small sine wobble plus half of `fireKick`, and is clamped to [0, 1] as `orbGlow.Modulate`'s alpha. It is purely an alpha value, so `glowAlpha` says what it is. The formula and the clamp don't change.

The flip branch currently writes `(baseSprite as Node2D)!` three times just to read and set `Scale`. I want `baseSprite!.Scale = new Vector2(MathF.Abs(baseSprite.Scale.X) * facing, baseSprite.Scale.Y)`. This only compiles if `baseSprite`'s declared type already exposes `Scale`, so I need to confirm it is typed as `Node2D` or a subclass such as a sprite type. If it were a plain `Node`, the cast would be needed and I'd keep a single local cast instead. There is also a subtle difference. With `as`, a non-`Node2D` object would become null and throw at the `!` dereference. With a properly typed field that case can't arise, so behaviour is the same. The null-forgiving operator stays on the first use. The later reads in the same statement don't need it, because the compiler treats the value as non-null after that.

All of these are local renames inside method scope plus a cast cleanup. Nothing outside this file should reference them, and no other file changes. There's little to test as new behaviour. The useful check is that chill tint, ice frame selection and tap-prompt progress still match the existing examples, such as ChillTime 3 of ChillTotal 4 giving 0.25. Glow alpha should stay within [0, 1], and facing flips should still mirror the base sprite's X scale without touching Y.